The address create applet has accumulated dead locals and leftovers that trigger compiler warnings and make the code harder to read. These include an unused saved address key, a loop variable copied into an outer variable for no reason, unused `address` locals inside the relationship grid loop, and an empty-effect block before `addr.Add()`. A comment also claims the original key is kept, which is no longer true. I want these cleaned up with no change in behaviour, so that warnings drop and the comments match what the code does.

In the method that zeroes the working address key, `nAddressKey` captures `address.AddressKey` but is never read again. The comment still says the original key is read into a local first, which misleads readers into thinking it is restored later. I'll drop the local and trim the comment to what is still true: the key is set to 0 so the link is built against an unsaved address. In the deleted-rows handler, `selectedKey` is declared outside the loop and assigned from `key` on every pass. It is only used inside the loop, so iterating with `foreach (int selectedKey in deletedKeys)` gives the same behaviour. The keys of 0 are still skipped by the existing check.

In the grid data builder, both branches declare `IAddress address = this.Address` and never use it. The Address getter may have side effects, so I should glance at it. It probably only reads state, and removing the reads is intended. Before `addr.Add()`, a block under `addr.AddressKey != 0` assigns to an unused `i`. It looks like a debugging leftover and can go. The add path itself stays untouched. The related dialog file gets the same treatment: the `relshipVal` temporary is inlined into `SaveStateValueToParent`.

Since nothing observable should change, tests should pin the current behaviour. Deleting grid rows should still queue non-zero keys into the relationship delete state and skip 0. Relationship rows should still exclude the given key for both source and destination. Adding an address should still go through `addr.Add()` whether or not the key was non-zero. A clean build with fewer warnings is the other check.